The internal-forces label setting means different things in different diagrams. The option that puts a label at every section on force diagrams puts only extreme values on deformation diagrams. Each label mode should show the same kind of labels on both, so the display is predictable.

In the deformation renderer, the per-sample loop adds a label at each deformed point (the `item2.Label` at `point2`) only when `InternalForcesLabels` is `All`. After all samples of an element are seen, the code skips ahead unless the mode is `Extremes`; in that case it places one extreme label per element. The internal-forces renderer reads the same setting differently. It labels every section under `Extremes` and places extreme labels under `ExtremesMinMax`. So the same user choice gives per-section labels on forces and extreme labels on deformations. The enum is being renamed to `Section` and `Extreme`, probably with the old members gone, so both renderers have to move anyway.

I map the per-sample branch to `Section` and the extreme branch to `Extreme`, matching the forces renderer. I could keep alias members so old code still compiles, but that would keep the ambiguous names in use. In the `!=` guard, any mode other than `Extreme`, including `Section`, still skips the extreme labels. Other uses of the old members, and the `DisplayedInternalForces` and `IdeaLineType` renames, still need a search. A test should check, for each mode, that both renderers produce the same kind of labels.